In the exception-collection GetQuery methods, the local that holds the OriginalDate value is named differently in each version (currDate, firstDeleted). The names say little and disagree. I want one name that states what the value is, so readers can follow the ref hand-off.

Right now GetQuery seeds a local DateTime with itemStart. It then walks the exceptions from 1 to Count, passing that local by ref to each ExceptionWrapper920RU5.GetQuery. Any exception can move it forward, and the last one handled decides the value. Afterwards the local is formatted and sent as "OriginalDate". In this file the local is called currDate. In the sibling collection class it is called firstDeleted, which suggests a deleted-occurrence meaning that the code does not enforce. Neither name tells the reader that the variable is the OriginalDate value being built.

I'll rename the local to originalDate in both classes and update the inline comment and the summary text that refer to it. Behaviour stays the same: same seed, same ref calls, same AddItem key and formatter. Whether other variants or the wrapper's ref parameter name need the same treatment still needs a look. No new test is needed. The existing OriginalDate output for items with and without exceptions should be unchanged.